The chart window's tests cover only the first opening, next to a leftover exploratory test that takes screenshots to /tmp and prints to the console. The other behaviours have no tests. One is a manager listed for the year whose jobs have no rows in the chosen company; this should be reported and skipped, not stop the window. Others are the hidden "Crea grafici" button, the print preview layout, and "Fine" disposing the window so that the Cantieri menu reopens it with fresh data. Each should be pinned by a repeatable test, with the diagnostic noise removed.

Today the class holds two things for Frm_Grafici. Esplora, with its helper Elenca, chains timers that list visible forms, shell out to import to capture the screen into /tmp/h19, and close forms by position. It catches any exception from Button39 and writes it to the console. It asserts nothing. OpeningDrawsOneChartPerManager does assert, but it declares its Rispondi handler inline and also writes the Chart assembly's location to the console. Esplora was a way to look at the window, not a test. It depends on an external tool and on timing, so I am dropping it together with Elenca.

Every scenario I want follows the same shape. Frm_ReportsBCo's Button39 or the FrmMDI menu opens Frm_Grafici modally. A Rispondi handler catches the window, optionally clicks something, reads the Chart controls, and closes the window. I am factoring that into one shared helper that takes an optional action to run first and an optional closing action. By default it closes with Button3, which is "Fine". That keeps each test down to its setup and its assertions. I prefer this to copying the handler into each test. I also prefer it to a helper that returns the form itself, because the form is gone once the modal call returns.

The GR-01 edge case matters most. The manager list for the year is not filtered by company. So a manager such as G19 Verdi, whose job G19J4 has budget rows only under company G2, appears with no rows for the chosen company. The window stopped on Double.Parse when there was no margin. The wanted behaviour is an "Errore" message box saying the DataTable has no data to show, and then the charts for the others. The message box comes before the chart window, so the test nests the chart read inside the MessageBoxForm handler. It reads msgbox_text by reflection, as the import tests do. It asserts the exact text and that only Bianchi and Rossi get charts.

For GR-04 I first want to open the window from FrmMDI's TestGraficoToolStripMenuItem and close it with Fine. Then I open it again from the same menu item after deleting G19J3's rows, closing that instance from the title bar with Close. The first charts must be disposed. The second read must show only G19 Rossi, which proves the rows are read again rather than taken from a kept instance. For GR-02, Button1 is hidden in the designer, so the test makes it visible before clicking. I expect the three sample charts after the managers' charts. I check the points and colours of the first and last samples, the empty "Utile/Perdita: " annotation, and the fifth chart's Left of 1290.

GR-03 is the hardest. Under Mono the preview works only with an installed printer. So the test first asserts that one exists and says what to start (print/cups.sh and CUPS_SERVER), rather than hanging on a message. It accepts the printer DialogForm. Inside the PrintPreviewDialog handler, it prints the document through its own PreviewPrintController to get the page images, then closes the dialog. I want to assert landscape and a single page. For the two-column layout I sample every third pixel of the left and right halves. Both halves must contain red. Blue must appear only on the right, since only Rossi, the second chart, has a revenue column.

None of this needs other code beyond what the assertions imply: the production fix for the empty-manager case and the printer setup script. The separate print tests in OperativoTests rely on the same CUPS environment and are being adjusted alongside. What the tests pin down is specific. They fix the titles and order, the points and colours, the annotation texts and left offsets, the exact error text, disposal after Fine, fresh data on reopen, and the landscape single page with its colour split.